When the stored update time has a one-digit hour, such as "9:05", the upgrade settings dialog does not recognise the hour. The hour box is left empty. If the time holds an hour or minute that is in neither list, like "25:00", a box can also stay empty, and pressing OK has no full time to store. The dialog should show "9:05" as 09:05 and save it back as "09:05". It should always open with a valid hour and minute selected.

Right now the constructor matches the stored TIME with an unanchored pattern that needs exactly two digits before the colon. A value like "9:05" either fails to match or, inside a longer string, matches the wrong digits. Even when it matches, the HOUR group is assigned straight to SelectedItem. The hour list holds zero-padded strings, so any value that is not already in the list leaves nothing selected. The minute has the same gap for anything outside "00" to "59" apart from the "60" special case. The fallback to "02"/"00" only runs when the match fails, not when it succeeds with an out-of-range value. I'll widen the hour group to one or two digits and pad it with PadLeft(2, '0') so it lines up with the list items. I won't add a tighter pattern for valid ranges. Instead, after both branches, I'll check each combo's SelectedItem for null and fall back to "02" and "00". That one check handles "25:00", "9:75" and anything else the lists reject, and it doesn't duplicate range logic. The OK handler probably builds TIME from the two combos, which is why both need a selection. I should check that it pads the same way.

The test should set TIME to "9:05", open the dialog, and check that the combos hold "09" and "05". After OK it should check that TIME becomes "09:05".